The step that accepts the consent popup, by finding the consent controller, waiting until the window manager has finished fading, ticking the toggle and then selecting and clicking, is written out three times: once in the host's startup loop and once each in the tutorial and screens tests. Keeping those copies in step is fragile. The host and both tests should share one definition of how a player accepts consent.

Right now the host loop finds the ConsentController with FindObjectOfType. If consent is still pending, the controller exists, and WindowsManager.Instance.Fading() is false, it sets ConsentToggle.isOn, calls OnSelected and OnClick, and logs that it is accepting. The Tests.Tutorial and Tests.Screens fixtures inline the same sequence inside their Player.RunUntil predicates, each keeping its own flag. If the gate or the tap order ever changes, for example a new fade condition, all three places would need the same edit. I'll pull the body into one internal static method on Program that returns true when it actually tapped. The caller keeps its own "already accepted" flag, so the method stays stateless and can run every frame.

I'm returning a bool instead of holding the flag inside the method because each test run needs its own once-only tracking. A static flag would leak from one test to the next. The host log now fires after acceptance, so its wording changes to "accepted it". Both tests become a simple `if (!consented) consented = Program.AcceptConsent();`, which probably requires Program to be visible to the test assembly. The existing hub and tutorial tests already exercise this path: they should still reach the hub and finish the tutorial, since the gating on fade and the tap order are unchanged.